The main interstitial ad field in the Ads class is misspelled "interstial", while its sibling fields read correctly. This makes the code harder to read and search. Fix the spelling without changing any behavior, so the field name matches the surrounding naming.

The Ads MonoBehaviour holds a private InterstitialAd field spelled "interstial". Next to it sit extraInterstitial and bannerView, so the typo stands out. It also means anyone grepping for "interstitial" misses the primary ad's uses. Within this class the field is used in RequestInterstitial, which destroys any existing ad, builds a new InterstitialAd from admobAdsId, and loads an AdRequest. It is also used in ShowInterstitial, which calls Show only when IsLoaded returns true. The field is private, so a rename here probably touches nothing outside the class. I'll still search the project for the old spelling to be sure.

This is a pure rename. I'm leaving alone the existing null dereference in ShowInterstitial when RequestInterstitial was never called, because its comment documents that. Every occurrence has to change together, or the build breaks. No new test is really needed. Compiling and confirming that an ad still loads and shows is enough to pin down unchanged behavior.